Changing the formation type in the formation screen doesn't send the server a proper request. The UI passes the team's array of hero indexes to a team "sync" send method whose teamIndex parameter is a single int, so the call doesn't match. A formation change should go to the server in the same team-update request used for hero lineups, carrying the match type, formation type and every hero index.

Right now SendTeamUpdate builds a dictionary with MatchType and HeroIdx1..n and sends it as team/update. SendTeamSync is a separate send to team/sync carrying MatchType, FormationTypeId and a single int teamIndex. SetFormationTypeUI calls it with the int[] from GetPlayerTeamHeroIndexes, which doesn't fit that int parameter. Rather than reshape the sync method to take an array, I'll fold the formation into the update message. That way one request describes the whole team, and I can drop SendTeamSync entirely.

I'll give SendTeamUpdate an optional formationTypeId that defaults to -1. It adds FormationTypeId to the payload only when the value is >= 0. Existing callers keep sending exactly what they send today. Formation id 0 still gets sent, because the check is >= 0 and not > 0. The formation UI then calls SendTeamUpdate with the hero indexes and the cast formation. I should grep for any other callers of SendTeamSync, and probably check that the server's team/update handler reads FormationTypeId. A test should confirm two things: the payload includes FormationTypeId plus all HeroIdx keys when a formation is passed, including 0, and it omits the key when the argument is left at its default.